Several EnapiBaseCommand members are being renamed across the query objects. In this file, the routing-table request uses ENAPI_SENSOR_ROUTING_TABLE_REQUEST and the used-slots response check uses ENAPI_REQ_SENSOR_ROUTING_TABLE_USED_SLOTS. Those old names no longer match the enum. The file should use the current command names so that it compiles and keeps building and validating the same sensor routing-table datagrams.

The routing-table query object builds its request stream with EnapiCommand.Create(ENAPI_SENSOR_ROUTING_TABLE_REQUEST, payloadLength). It then writes the subcommand byte and the meter bytes when they are present. A later ProcessResponse validates the reply against ENAPI_REQ_SENSOR_ROUTING_TABLE_USED_SLOTS, expecting a 2-byte payload, and reads slotsBeforeDeletion from it. The enum names are being normalised across the project: the used-slots query moves to ENAPI_USED_SENSOR_ROUTING_SLOTS, and others move to GET_/SET_ forms or drop suffixes. Because of this, these two references have to follow.

I want the smallest edit: swap each identifier for its new one, ENAPI_SENSOR_ROUTING_TABLE for the request and ENAPI_USED_SENSOR_ROUTING_SLOTS for the validation. I leave the payload length, the subcommand byte, the 2-byte minimum and the parsing alone. What I still need to check is that each new enum member carries the same numeric value as the old one, since this change is meant to be behaviour-neutral. A test should pin down that the generated request bytes and the accepted response headers for both the routing-table request and the used-slots/deletion response are the same as before the rename.